In the DES helper methods (DesEncryptFile, DesDecryptFile and the decrypt-to-DataSet method) the local variable called `iv` actually holds the key taken from the caller's key string, while a separate `DES_IV` holds the real initialization vector. Anyone reading or maintaining this code is easily misled about which value is which. In the picture/XML loading method, two locals only copy the `picpath` and `xmlpath` parameters. The code should read clearly and say what each value is. Output, file formats and behaviour must stay exactly as they are.

Today each of the three DES methods declares a `Byte[] iv` and fills it with `System.Text.Encoding.UTF8.GetBytes` applied to the first 8 characters of the key string (`strEncrKey` or `sDecrKey`). Next to it sits `DES_IV`, a fixed 8-byte array. Both go into `CreateEncryptor` or `CreateDecryptor`, and `iv` goes in as the first argument, which is the key parameter. So the value named `iv` is the key, and the value named `DES_IV` is the IV. The code runs correctly, but the name says the opposite of what the value is used for. That is the whole problem with these three methods.

The fix is a plain rename, from `iv` to `key`, in the declaration, the assignment and the call to `CreateEncryptor` or `CreateDecryptor`. I could rename `DES_IV` as well, or pull the key derivation into a shared helper, since the same three lines appear three times. But `DES_IV` already describes its role correctly, and a helper would change how the code is organised rather than just fix the naming. I'd rather make the smallest change that removes the confusion and leave any restructuring for later.

Before renaming, I need to check that none of these three methods already has a local called `key` in scope. If one did, the rename would either fail to compile or, worse, shadow a value by mistake. The picture/XML method earlier in the file does declare `byte[] key = new byte[16]`, but that is a separate method, so there is no conflict. Inside the DES methods the only names nearby are `DES_IV`, `cryptoProvider`, `ms`, `cs`, `sr`, `StrFile`, `dataSet` and the byte arrays, so `key` is free to use.

In the picture/XML method, `inpath` and `sourcefilepath` are assigned once from `picpath` and `xmlpath` and then used once each, to open a `FileStream` and to call `File.Open`. I can pass the parameters straight in and drop both locals, along with a blank line. The `using` declarations, the file modes and access flags, and the order in which the two files are opened all stay as they are. Disposal timing therefore stays the same too.

There are no new edge cases, because no logic changes. `Substring(0,8)` still throws for a key string shorter than 8 characters, exactly as before. The same bytes still reach the encryptor and decryptor, and `DES_IV` is unchanged. The decrypt paths still read with `System.Text.Encoding.Default` and decode with `Convert.FromBase64String`. Because the names are local variables, nothing outside these methods can see the change. Callers and public signatures are untouched, and I don't expect any other file to need edits. A search for `iv` across the project is still worth doing, to be sure nothing else has copied the misleading name.

A test should confirm that behaviour is identical. First, encrypt a sample file with DesEncryptFile and a fixed key string, then check that DesDecryptFile restores the original bytes. Second, and more important, run the new code against a file encrypted before the change, to show that the ciphertext format and the way the key is derived have not moved. A test for the picture/XML method should check that it still opens both paths and returns the same DataSet content as before. A missing path should still end up in the existing catch handling.